The SVG exporter does not honour the requested page range. Asking for a subset of pages still processes every SVG document, and the per-page component lists are sized inconsistently with the documents they are filled from. An end index past the last page is also not clamped reliably. The export code has also fallen behind the SVG and report-framework libraries it builds on. Element type dispatch, the RGB colour space option, line orientation, gradient stop colours and text position and font style all need to work against the current APIs. The goal is a PDF export that contains exactly the chosen pages, inclusive of the end page.

In the constructor, the start index is reset to 0 in some case, but the end index is clamped only when startPageIndex >= svgs.Length. That is the wrong variable, so an endPageIndex beyond the array is never pulled back to svgs.Length - 1 unless the start is also out of range. Next, _svgDocuments is assigned the whole input. _components comes from a blank array of svgs.Length slots, then skipped and taken with Take(endPageIndex - startPageIndex). That makes the end exclusive, one page short of an inclusive range. CreateComponents is then called with every document, not the slice. So the component array and the documents being converted disagree in length, and the range never limits the output.

My fix is to clamp on endPageIndex and slice the documents first with an inclusive Take(endPageIndex - startPageIndex + 1). _svgDocuments then holds only the selected pages. I size _components from that slice and pass the slice to CreateComponents. Every later use of _svgDocuments, including the page size read from _svgDocuments[0] in the export methods, then refers to the chosen range. I considered keeping the full array and carrying offsets around, but slicing once is simpler and stops indices from drifting. One edge case is still open. If the caller's end comes before the start, the Take count goes to zero or below, the slice is empty, and _svgDocuments[0] will fail at export time. That needs a look.

The rest is API alignment. The element conversion switch uses ElementType enum values, which the SVG library we build against probably no longer provides. Type patterns on SvgLine, SvgRectangle and SvgText give the same dispatch. The colour space member is now spelled Rgb. In the converter, the line orientation becomes Custom, and a gradient stop's colour is read through StopColor and resolved by the existing paint-server helper. Text position takes the first X and Y entries. The font style is built from FontWeight and FontStyle rather than a Font property. The now-unused Editors namespace import goes away.

Tests should pin down the range behaviour. Pages 1 to 2 of four documents should give exactly two pages. An end index past the end should clamp to the last page, and the full range should give every page. The conversions also need checks: a line, a rectangle and a text element should each produce a component, and bold or italic text should map to the matching font style.